Several test classes each carry their own copy of the same setup. Each copy clones a first launch's player data into a fresh run, finds the profile prefix in PlayerPrefs.json and writes game-state keys under it. The copies have drifted apart in small ways. We want one shared way to build a "later session" player, so the tests stay consistent and are easier to maintain.

In this file, PlayerWith copies every file from s_firstLaunch into a new HostRun's PlayerData. It parses PlayerPrefs.json with JObject and takes the profile prefix as the first 33 characters of the key ending in "_count_enter_game". It then writes each saved key under that prefix via JToken.FromObject and saves the file. The same routine is repeated almost verbatim in other test classes, and the copies differ. One finds the profile through the first underscore at index 32. Another cuts 32 characters and adds the underscore itself. Another builds its own temp directory instead of using a HostRun. That drift is the real problem, since a later fix to the profile lookup would have to be made in every copy.

I'm moving this into a shared HostRun.Later helper that takes the player data to start from and a sequence of (key, value) pairs. PlayerWith then becomes a one-line call to it. With that, this file no longer needs the Newtonsoft.Json.Linq import. Per-class specifics, such as popups already seen or levels already completed, stay at the call sites and are passed in as pairs. The helper has to use the same 33-character prefix with the trailing underscore, and it must still copy the non-prefs files. The existing tests should keep passing unchanged, which shows the saved keys land exactly where they did before.